The profile dialog leaks when something goes wrong. If an exception is thrown while creating a new health-card reader profile, the profile dialog is never disposed. The edit/delete path can also crash when its helper object was never created. Cleanup should always happen, and no null reference should occur.

In btnNewProfile_Click I create an HCReaderProfileDialog, show it, and on OK handle frm.Profil and call InitializeProfilesGrid. The frm.Dispose() call sits at the end, after all of that. Any exception while saving the profile or rebuilding the grid skips the dispose and leaves a form with its window handle alive. I'm wrapping everything after construction in try/finally so disposal always runs. I'm choosing try/finally over a using block to keep the existing structure and indentation churn small. The later handler calls lannetor.Dispose() without a check, but lannetor is probably only assigned on some branches. On the other branches that call throws a NullReferenceException before InitializeProfilesGrid runs, so the grid never refreshes.

A null guard there fixes both problems. I'm not moving that dispose into a finally; that would widen the change, and the lifetime of lannetor elsewhere in the method still needs a look. A test should cover both cases. First, the new-profile dialog is disposed when the OK handling throws. Second, the second handler completes and refreshes the grid when lannetor stays null.